Two drawing branches in this file carry the comment "Zeichnung für XY,XZ-Ebene (Seite 0 - Schritt 6b)". The "Schritt 6b" part is a leftover step reference that no longer tells a reader anything. The comments should just name the plane and side, so they match the cleanup being done across the drawing code.

In two places, the else branch calls OPGL_GeradeDraw_Fraesen(P1, P2, Bearbeitungstiefe) to draw a line in the XY/XZ plane. Above each call sits the same comment, "Zeichnung für XY,XZ-Ebene (Seite 0 - Schritt 6b)". The "Schritt 6b" suffix points to a step sequence that is probably not documented anywhere a reader can find. It is noise, and it may even make someone go looking for a step 6b. I'll cut it to "(Seite 0)". That keeps the useful part: this branch handles side 0 of the XY,XZ plane.

This is a comment-only edit, so behaviour stays exactly the same and no test is needed beyond confirming the build. I'm doing it alongside similar cleanups elsewhere, such as fixing the Draw_Drehhilslinien spelling to Draw_Drehhilfslinien and removing redundant casts. I'll change both occurrences the same way so they stay consistent. Any other "Schritt" references in the project still need a look before I decide whether they should go too.